Finding which actions and paths depend on a variable gives false matches once a book has ten or more variables. A check for variable #1 also picks up expressions that mention #12, #10 and so on. Relations for a variable should include only expressions that reference exactly that variable number, so that later removal or renumbering touches the right places.

FindVarRelations collects two lists. VarActionRelation holds variable-handling actions whose subject is the variable, or whose SubjectString matches "#" plus Var_Index_IfPlusOne. VarPathRelation does the same for RulePath_VariableCheck paths, matching on Expression. Both regexes are bare prefixes, so "#1" matches inside "#12+1". In a book with more than nine variables, an action that uses only V12 is reported as related to variable 0. I'll add a negative lookahead, (?!\d), to both patterns. A leading boundary is not needed because the '#' already anchors the start. The lookahead is narrower than a word boundary, and it still allows "#1+", "#1)" and end-of-string. I'll make the action and path checks identical so they can't drift apart.

In the existing removal test, I'll add V4 through V12 and give page 1 an action on V12 with subject "#12+1". FindVarRelations(0) should then return only the actions "0 1" and "0 2". I'll also give the variable-0 expressions an extra "#1" term. Then the test pins down that, after RemoveVariable(0), "#12+1" becomes "#11+1" and not something mangled by prefix replacement. I still need to check whether the renumbering in RemoveVariable has the same prefix weakness. The new assertions should show it.